Two problems with the OBD writes. When a maintenance time is left at 0, it should stay unset in device memory, as all 0xFF bytes. Today a garbage value lands there instead. On the second memory type, the OBD diagnostic write puts the diagnostic switch at the wrong ID, where it collides with the identifications setting. The coolant temperature low and high limits on that form are never sent at all. All of these values must reach their proper places in device memory.

For each maintenance slot, the code leaves maintanceTimeHour at its initial value unless the form field holds a value above 0, then stores maintanceTimeHour * 30. The all-0xFF expectation means that initial value is probably UInt32.MaxValue, the "unset" marker. Multiplying it by 30 wraps silently in unchecked arithmetic, so the marker is lost and a meaningless time is written. The simplest fix is to pass UInt32.MaxValue through unchanged and scale everything else by 30 as before. Clamping the value or changing the sentinel would also alter what setOBDPart2 reads back, so I avoid both. The other form has the same loop writing to 0x20 + i * 4, and it needs the identical guard.

In the EEP2 diagnostic write, chkDiagnostic goes to 0x5015. The expected layout has the diagnostic flag at 0x500E and the low identifications value at 0x5015, so the two writes currently land on the same ID. I move the flag to 0x500E. The coolant limits follow the pattern already noted in the code: low is queued before high, and high takes the lower address. So the low limit goes to 0x5017 and the high to 0x5016. I convert each NumericUpDown value through Convert.ToInt32 before casting to byte, though a decimal can be cast to byte directly, as the identifications values are. A negative low limit would probably wrap in that cast, so that range still needs a check.

A test should pin both cases down. On model 26, writing the OBD alarm with every time left at 0 should leave 32 bytes of 0xFF at 0x112F + 32. On the EEP2 path, diagnostic on, identifications low 20, coolant high 110 and low 60 should land as 500E=01, 5015=14, 5016=6e and 5017=3c.